The Logo Bulut ERP connector throws NotImplementedException for every query, so choosing that ERP type breaks personnel, attendance and KYK screens. It needs to really read data from the Logo Bulut web service, authenticating with the configured user and client credentials.

The web-service base class keeps the cached token and its expiry private. It exposes a GET helper that checks the status and returns the raw response, plus a way to turn a JSON response into a DataTable. Every call in the Logo Bulut connector still throws. To make it work, the connector has to override GetTokenAsync with an OAuth2 password-grant POST, and that override must write the token and expiry the base caches. So I am widening _cachedToken and _tokenExpiry to protected rather than adding setter methods. Each query reduces to "GET a source with a few named arguments and read a table", so I am adding a protected GetTableAsync that joins escaped name=value pairs into a query string. With no arguments it requests the bare service path.

Values like the "S 7" sicil number have to arrive URL-escaped, and the service name itself is used as given. Other web connectors may also be able to use GetTableAsync, which I still need to check. A test against a local listener should show that the token is fetched once and reused as a bearer header, and that the arguments appear in the query string.